The game screen code that sets up Wwise audio, attaches the serpent's heads and computes the music intensity RTPC is harder to read than it needs to be. It has a temporary variable used only once, a listener object that is created and never used, casts that look unnecessary, and names in the intensity formula that describe the wrong thing. Please tidy this so the code says what it does, with no change in behaviour: the same banks load, the same joints form, and the intensity value stays the same. This is part of a wider cleanup of the serpent code.

In setup, the screen builds a string variable only to pass it straight to `SetBasePath`. It also creates a `WwiseSharpListenerPosition` named `listen` that nothing reads. When a head grabs something, the code calls `JointFactory.CreateRevoluteJoint` with `(Body)` wrapped around the head's `GetCol()`. In the intensity block, `stickVelocity` sums the linear velocities of the two heads, `GetTeteD()` and `GetTeteG()`, not anything about the sticks. `collisionStickRatio` is not a ratio at all: it is `GetNbcolAutres() - 4`. Both names mislead anyone tuning the formula.

I'll pass the literal path inline and drop the unused listener. I still need to check that its constructor has no side effect the audio setup relies on. The Serpent class already makes its own `listenerSPT`, so the screen probably never needed one. The `(Body)` cast can go only if `GetCol()` already returns `Body` or a subclass of it, and I still need to confirm that return type. If it returns `Fixture` or `object`, removing the cast breaks the build, so the cast stays. The same check covers both the right-head and left-head branches.

For the intensity code I'm renaming, not restructuring. `headsVelocity` says what is being summed. `otherContacts` says it is a count of other contacts minus an offset. I'll keep the arithmetic exactly as it is: `Math.Min(..., 20)` on velocity, the outer clamp at 100, and the `(x + 10) / 30` scale. I'm not folding the two clamps together, because the first `Math.Min` is taken before the multiplication, so merging them would change the result. The smoothing that follows reads only `rtpcIntensity`, so it isn't affected.

The matching cleanups elsewhere belong with this work. Serpent drops `(uint)` on `RegisterGameObject` and gets clearer names for its joint lists and collision handlers. The slider drops `(object)` casts in its `UserData` comparisons. The wheel classes drop redundant `(float)` casts. I need to be careful with the slider casts, because `==` between `object` and `string` compares references. Removing the explicit cast doesn't change which comparison the compiler picks, but it does bring a warning back, so that needs a look.

A useful test would feed fixed head velocities, collision counts and stick lengths into the intensity calculation and check that the output matches the old formula, including the cases where each clamp applies. After that, a smoke run should confirm that both banks load and that the "Music" event still posts.